When the gas calibration runs, the upper trim point range check in calibrateGas compares against whatever upper limits the online dataset happens to hold, because those limits are never read from the device. The upper limits should be read from the device like the lower ones, so the check rejects out-of-range values correctly.

Right now GetParameters builds an array with TrimPointSupportedParameter, TrimPointUnitParameter, MinLowerTrimPointParameter and MaxLowerTrimPointParameter and hands it to SuperPuper.ReadParams with "ReadParameter". The comment above it even admits that the upper-range limits are skipped, so the range check in calibrateGas works with stale or default values in the online dataset. The lower limits are fresh; the upper ones may not be, so valid upper trim points could be rejected or invalid ones accepted.

The simplest fix is to put MinUpperTrimPointParameter and MaxUpperTrimPointParameter into the same array so they come back in the same batch read. A separate read call would add another round trip and possibly a second completion callback to handle. The outdated comment needs to change too. I should still look at how the "ReadParameter" completion is handled, to make sure nothing depends on a fixed count of four parameters. A test should confirm that after GetParameters the upper min and max match the device's values, and that calibrateGas rejects an upper trim point outside them.